The view-formatting helpers for timeline type names, tag names and tag billability are currently extension methods. They show up on core timeline and group types wherever the namespace is imported, which blurs the line between domain objects and presentation logic. We want these helpers to be ordinary static helpers that callers invoke explicitly. The tag-saving handler should keep producing the same timeline details card and group view models as it does today.

In the save-tag handler, building the TimelineDetailsViewModel calls serverTagTimeline.GetTimelineTypeName() as an extension method. CreateGroups fills DisplayName and IsBillable through x.Groups.GetTagName() and x.Groups.IsTagBillable(), also extensions. Once those methods lose their extension form and become plain static members of TimelinesViewHelper, this file stops compiling. Each call site then has to pass the receiver as an ordinary argument: TimelinesViewHelper.GetTimelineTypeName(serverTagTimeline), TimelinesViewHelper.GetTagName(x.Groups) and TimelinesViewHelper.IsTagBillable(x.Groups).

I'm also switching the TimelineDetailsViewModel construction from named to positional arguments. The values and their order stay the same: the timeline key, the schema type name, the type display name, false, false, null, the created groups, and the ordered activity array. I need to confirm the constructor's parameter order really is timelineKey, schemaName, schemaDisplayName, locked, canEdit, error, groups, activities. Dropping the names removes the compiler's check, and swapping the two false flags would compile without complaint. The inner TimelineDetailsActivityViewModel call keeps its named translation argument, so nothing changes there.

Other callers of these helpers across the project probably need the same mechanical rewrite, so I'll search for remaining extension-style uses before finishing. A test should pin down the behaviour of SaveTagRequestHandler. The returned card should carry the same schema display name, group display names, billability flags and colours as before. The locked and canEdit flags should both stay false.